A version information file whose package list is empty cannot be read back. Writing a VersionInformation with no packages and then loading it with VersionInformation.FromFile, or parsing its string form, goes wrong. An install with no packages should round-trip cleanly, and a test should guard that.

The XML readers in Common.Upgrade handle the "PackageList" element by looping on r.Read() until they see an EndElement named "PackageList". When the writer emits an empty list, it is probably serialized as a self-closing element. An XmlReader reports no separate end element for that, so the loop walks past it and consumes the rest of the document looking for a closing tag that never comes. That breaks the parse. The same loop appears in two places, most likely the file path and the string path, so both need the same guard.

I could rework the loop to track depth, but the smaller fix is to check r.IsEmptyElement on the PackageList node and break out of the case before entering the loop. That leaves the non-empty path untouched.

The test should write a VersionInformation with empty Package and Action arrays, read it back through FromFile, and assert that the result is non-null with empty Packages. It should also parse ToString() through the string constructor and check that Version comes through as "2.1.0", so both readers are covered.